In EnergyPanelCtrl the handler subscribed to SXDirector.Application_EnterForeground is named _onGameQuit. It actually runs when the app returns to the foreground, and its own summary describes it that way. The misleading name makes the energy-timing logic hard to follow. It should be renamed to match the event, with no change in behaviour.

Right now the panel subscribes to SXDirector.Application_EnterForeground with a method called _onGameQuit. That method stamps LastTime in EXUserDataManager with the current UTC seconds since the Unix epoch, using the same arithmetic as the creation path just above it. The doc comment already says it runs each time the app returns to the foreground, so only the name is wrong. Anyone reading the AddEvent call could think LastTime is recorded on quit. That would badly mislead them about how offline energy hours are counted.

I'll rename it to _onEnterForeground, matching the event it handles, and update the one AddEvent registration here. I won't touch the body or the subscription target, so behaviour stays identical. The method is private, but I still need to search the project for other references to _onGameQuit, and probably for any matching RemoveEvent on teardown, since a missed one would break the build or fail to unsubscribe. No new test is needed beyond confirming that returning to the foreground still updates LastTime.